The screen design settings page is one fixed page. The features that own the parts of the guest screen, such as the capture flow, sharing, voices and animations, cannot supply their own settings sections. We want the screen design page built from tabs in the same way as the session settings and AI assets pages. This library supplies the main, capture and pause tabs, and the capture flow and sharing libraries add their own tabs in a fixed, interleaved order. Separately, the pause run mode, the remote pause and navigation all need to act on one shared pause state and must not drift apart.

Today this registration method adds ScreenSettingsViewModel as a single transient. Other libraries have no way to contribute parts of the screen design page. The session tabs and the AI assets page already use a different pattern. Each tab is a singleton info object that is resolved as an IEnumerable and ordered by Order. The AiAssets page with AiAssetsTabInfo is a clear example, and it falls back to the first tab when the stored id is unknown. I'm copying that pattern with a ScreenSettingsTabInfo type. This library registers "main" at 10, "capture" at 30 and "pause" at 50. Each tab gets its own transient view model: ScreenSettingsMainViewModel, ScreenSettingsCaptureViewModel and ScreenSettingsPauseViewModel. The tab components need the Pages.Design.Screen namespace imported. The orders leave gaps on purpose. The capture flow registers welcome at 20, voices at 60 and animations at 70, and sharing registers its tab at 40, so the final strip is interleaved. A single central list would have pulled those libraries' components back into this one.

The tab infos use plain AddSingleton with instances. TryAdd would keep only the first registration of each type. A side effect is that calling a registration method twice duplicates its tabs, and the capture-flow side notes this too. The page probably needs a look to decide whether to de-duplicate by Id.

I also add AppPauseManager with TryAddSingleton, placed near the run-mode registrations. That way the pause run mode, the remote pause and the navigation service all resolve the same instance. TryAdd respects a registration that a host has already made. I still need to check that nothing registers it as transient elsewhere.

Tests should build the full collection and check that resolving IEnumerable<ScreenSettingsTabInfo> gives the ids in the order main, welcome, capture, sharing, pause, voices, animations. They should also check that two resolutions of AppPauseManager return the same object.